The clan tests check clan search, suggested clans and clan war reward claiming by calling the App methods directly. Nothing shows that the screens players use actually work. The profile window's clan search panel could fail to list suggestions or search results, and the clan war results pop-up's claim button could fail to pass rewards to the claim pop-up, and the tests would still pass. The tests should drive these flows through the UI the way a player does, so that regressions in those windows are caught and not only regressions in the underlying calls.

Today the clan flow test asserts on Wait(App.SearchClans("request")) and Wait(App.GetSuggestedClans(0, 10)). The war rewards test asserts on Wait(App.ClaimClanWarRewards()). These calls prove that the client API and server agree. They never touch LocalUserProfileWindow's search panel or ClanWarResultsPopUp, and those are the paths players use. The same test later creates a LocalUserProfileWindow anyway, to call ConfirmLeaveClan.

For search, I create the profile window earlier and call ShowSearchLeagionWindow. I then watch its private _searchedClanInfos list through the Field helper and wait with Until for three entries. Three matches the clans that exist at that point, including the two just made. Next I set the text of the private _searchClanInputField to "request", call SearchClan, and wait until the list shrinks to one whose publicId equals request.Id. Polling with Until beats a single check because both population steps are asynchronous. Since the window now exists from the start, the later creation before ConfirmLeaveClan goes away and the same instance is reused. That should be harmless, but it is probably worth checking that opening the search panel doesn't disturb the leave-clan path.

For rewards, I create a GameScreen.ScreenManager so the claim pop-up has somewhere to live. I then create a ClanWarResultsPopUp and set its private _chests array by reflection, through BindingFlags.NonPublic, to three ClanWarChestDetails. Presumably ClaimRewards iterates those chest slots, so without them it would probably fail or do nothing. The Create overload that takes a setup callback lets me inject them before the pop-up initializes. After ClaimRewards I wait for App.ClanWarRewards to become null, which signals the claim completed. The existing check that war.RewardsClaimed contains the user stays as it is.

The test should pin down three things: suggestions load on opening the panel, name search narrows the list to the right clan, and the claim button both clears the pending rewards and hands three ChestRewards to screens.ClanWarClaimRewardPopUp's _chestRewards. The last point replaces the old rewards.Count assertion. The reflection adds BindingFlags, so the file must import System.Reflection, and System.Linq for Enumerable.Range, if they are not already imported.